The bucket detail pages leak memory. Each time DrawText redraws a page, it loads a new picture into MessageBitmap and never disposes the one it replaces. Only the last picture is freed when the window closes. Paging back and forth should not pile up undisposed bitmaps.

Right now DrawText clears the surface and draws the stored background. It then switches on iNumberToDisplay, and each case assigns a freshly loaded image to MessageBitmap. After that it draws the page counter and passes MessageBitmap to DrawDetailWindowPicture. Nothing releases the bitmap that was there before, so every redraw strands a GDI+ bitmap until the finalizer gets to it. Only the last bitmap is freed on close, probably in DisposeAndClose.

The fix is to capture the old reference at the top of DrawText and dispose it once the new one is assigned, just before drawing. The check has to cover null on the first draw. It also has to make sure the new reference is not the same object, in case a case reuses the existing bitmap. The same pattern belongs in every sibling detail form. A test should page forward and back repeatedly and confirm that each replaced bitmap gets disposed while the current one stays usable.